When a networked race starts from a match result, the game context still reports whether the race is a club (league), private, world-rank or world-grow match based on stale or default values. Those match-type flags need to reflect the race that is actually starting, so category-dependent screens and results behave correctly.

In DOCMNetClient, when the next race begins, the code looks up the race program from mRaceID, stores it in gameContext_.mCurrRaceProgram, stores nextRaceInformation_ in mCurrRaceInfomation, and then sends matchResult_ as Param1. It never touches the mIsClubMatch, mIsPrivateMatch, mIsWorldRankMatch or mIsWorldGrowMatch flags. Anything that reads those flags during the race probably sees whatever an earlier match left behind. The race information already carries mCategory, so the flags can be derived right here, before the message goes out.

I cast mCategory to _NetTask.RaceCategory once and assign each flag from an equality test: P2P_LEAGUE sets club, P2P_PRIVATE sets private, P2P_WORLD_RANK sets world rank, and P2P_WORLD_GROW sets world grow. Assigning every flag, not only setting the one that matches, means a category outside these four clears all of them and no stale true value carries over. A test should start consecutive races with different categories and check that only the matching flag is true each time, and that an unrelated category leaves all four false.